Disposing a VpnDriverControlChannel leaves it subscribed to the shared driver communication's events. The driver then keeps every disposed channel alive and keeps calling into it. Disposed channels should stop receiving driver events and become collectable. A test should prove it.

VpnDriverControlChannel hooks FilterIncomingMessage, Disconnect and ConnectionChanged onto the driver communication's OnControlChannelMessageReceived, OnControlChannelErrorReceived and OnConnectionChanged events. Today Dispose never detaches them. It goes straight into its cancellation try block. The long-lived driver object therefore holds a strong reference to each channel through those delegates. Every channel ever created for a site stays reachable and keeps reacting to messages and connection changes after disposal. I'm unsubscribing all three handlers at the top of Dispose, before the cancellation. That way no new driver event can reach a channel that is already tearing down. Using weak event handlers would also work, but plain symmetric unsubscription is simpler and matches how the handlers are attached.

For the test, I'm extending the existing driver test. It creates and disposes a channel for "site-a" inside a separate NoInlining helper, so no local in the test frame roots it, and returns only a WeakReference. After GC.Collect and WaitForPendingFinalizers, the test asserts that IsAlive is false. That fails as long as any driver event still references the channel.